The AdMob unit ids for the banner, the interstitial and the rewarded video are hard-coded as private strings inside the ad manager. There is no way to point the game at different ad units per platform, or to keep all tunable values in one place, without editing the manager itself. The ad ids should live with the other game-wide settings and be assignable at startup, so a platform setup step can choose the right ids before any ad is requested.

Today TheAdmobManager holds three private strings, m_strIdAdmodBanner, m_strIdAdmobInterstitial and m_strIdRewardVideo. BannerRequets builds a BannerView from the first. InterstitialRequest builds an InterstitialAd from the second. The rewarded request passes the third to RewardBasedVideoAd.Instance.LoadAd. Because these are instance fields that nothing else can reach, the only way to vary them is to change this class. The project now has a static GameConfig class for balance values, and it carries ID_ADMOB_BANNER, ID_ADMOB_INTERSTITIAL and ID_ADMOB_REWARDED_VIDEO as public static strings rather than const. The point of that is that ThePlaformManager can overwrite them in its Awake. So I drop the three fields and read the GameConfig ids at each request site.

I could have exposed setters on the manager instead. But then each platform would have to find the manager instance, and the manager would need to exist before the platform code runs. A static holder avoids both problems.

The main edge case is ordering. The ids are read when each request is built, not cached, so anything ThePlaformManager assigns in Awake is used as long as the first request comes later. Whether any request can fire earlier is worth checking in this class's startup code. The default values in GameConfig are the same strings the manager held before, so behaviour does not change when no override is set. A test should confirm that after an override, each request type uses the assigned id, and that without one the defaults are used.